The FileSourceImageLarge and FileSourceImageSmall setters cast their backing field to object before calling Equals. The cast adds noise without a clear reason. The setters should read plainly and still decide exactly as before when to store the new image and raise PropertyChanged.

Each image setter stores the value and calls NotifyPropertyChanged only when it is not true that the backing field is non-null and equal to the incoming value. The equality check is written as ((object)_FileSourceImageLarge).Equals(value), and the same for the small image. The comment says this should be a reference comparison, as for ContentBlob. Casting to object does not stop virtual dispatch, so an override of Equals(object) runs either way. The cast only matters for overload resolution. I will drop it and call Equals on the field directly.

Before doing that I need to check the declared type of the two fields. If that type has a more specific Equals overload, the direct call could bind to it and change which values count as "unchanged". If it has only the object overload, behaviour stays the same. The null handling does not change: a null field always leads to assignment and notification, even when the new value is also null.

Tests should pin down four cases for both properties. Assigning the same instance raises no PropertyChanged. Assigning a different instance raises it once, with the property's name. Assigning from a null field raises it. There is still no before-notification.